The loading dots script reuses the name `temp` for three unrelated things: the copied slot positions in `OnEnable`, the slot count inside the rotation callback, and the number of dots moving in each step. This makes the animation logic hard to follow and easy to misread. I want these values named for what they are, with the animation behaving exactly as it does now.

In `OnEnable`, a list called `temp` holds the world positions of the `_ballPos` slots, and each dot in `_ball` snaps to the slot with its index. In the sequence-building loop, `temp` appears twice more. Inside the callback that runs when `j == _ball.Count`, it holds `_ballPos.Count` as the start of the backward rotation. In the other branch, it holds `j + 1`, clamped to `_ball.Count`, as the number of dots that move to slot `i + 1`. None of these is really temporary, and the repeated name makes each use hard to read. I'll rename the list to `slotPositions` and the per-step count to `movingCount`.

For the callback I'll drop the local and loop from `_ballPos.Count - 1` directly. That value is read when the callback fires, not when it is queued. Since nothing in the loop changes the count, behaviour stays the same. I'm keeping `tempPos` because it really is a swap variable in the rotation. The clamp and the `i + 1` indexing stay untouched, so `_ballPos` still needs one more entry than `_ball`. A check should confirm that the dots land on the same slots on enable and follow the same sequence of moves and rotations.